When an animation clip fails to load, a character (and the other entity kinds that share this load path) never becomes ready. The failure is ignored, so the clip's path is never cleared from the pending set and readiness is never reached. A failed clip should count as done, so the entity still finishes initialising without that clip. This needs a regression test.

Today `C3DCharacter.updateForBadResource` has an empty branch for a failed `AnimationClip` ("NO Error Process"). The other entity types skip clips there too, since they only call `m_resLoader.OnResLoaded` when the asset type is not `AnimationClip`. So the anim initer's pending path set, `m_animPathToLoad`, keeps the failed path, `m_animIniter.CheckReady()` presumably stays false, and the entity hangs unready. I'll route failed clips into `OnAnimClipLoaded` with a null clip. That method must then skip caching and `m_animToAdd` when the clip is null, but still remove the path, which matches what DoSyncLoad does. Because the failure may be the last outstanding resource, each bad-resource handler also has to check both initer and loader readiness and then flush entity state and call `InitCompoment`, guarded on the game object or UI model existing. The UI model's scale setter should also only touch the transform once the model is ready.

For the test, I'll let the `Player` helper take an anim cluster ID. The new test registers cluster 7 with an init anim named "none", which can't load, and then expects the helper's readiness loop to succeed.